In each boss duel the two 15-card decks are ranked differently: the player's deck gets an extra copy of ranks 1–3, while the boss's gets an extra copy of ranks 4–6, which quietly favours the boss. Both decks should carry the same rank spread. Also, the pause panel shows no background artwork and should display the "pause" image.

Level builds a 30-entry rankings array with rankings[i] = i % 6 + 1. Because 15 isn't a multiple of 6, the cycle runs straight across the deck boundary. Player slots 0–14 get 1..6, 1..6, 1,2,3. Boss slots 15–29 start mid-cycle at 4 and end on 4,5,6. So the boss holds the extra high cards. I want each deck's rank pattern to restart at its own first index. Taking i % 15 first, then % 6, does that in one expression and keeps the single loop. Nesting two loops or building one 15-entry pattern and copying it would work too, but they're noisier for the same result. A test should check that rankings[k] equals rankings[k+15] for k in 0–14, and that each deck has exactly three each of ranks 1–3 and two each of 4–6. I'll update the summary comment so it says both decks are ranked alike.

Separately, the PausePanel UI object has no Image, so nothing is drawn behind its buttons. I'll add an Image component whose sprite is Sprite("pause"). I should make sure that asset name resolves. I also need to add it before the buttons are parented, so it's the panel's own background and not something created after them.